The fighter generator test component has no inspector settings. You cannot set which fighters to spawn, their type, power or preset, where the two groups go, whether power increments, whether they are enemies, or the pose purchase. Without these it cannot be configured or used as a test harness.

Today FightersGeneratorTester runs its logic from Update when Space is pressed. Its nested FighterGenerationInput class is marked Serializable, but it is empty. The tester exposes no public fields, so nothing can be tuned from the inspector. The other partial parts of the class probably refer to these values, so they need to exist as serialized members. The same gap shows up in the sibling test components, AITester, FighterSelectorTest and WeaponRandomChooserTest. They need their fields too.

I'll add public fields on the tester: an array of FighterGenerationInput that starts empty, position1 and position2, the useIncrmentPower flag, enemies defaulting to true, and the posePurchase string. FighterGenerationInput gets type (FighterTypes), power and fighterPreset. I keep the existing name spellings, because the other partial code probably uses them. Starting the array empty means an unconfigured tester holds no entries rather than null, so looping over it should not throw. I'll still check that Update copes with zero entries.